Online AI enemies sometimes vanish or stop responding after checking whether something blocks their path to a target: when the cast hits an obstacle other than an eraser, the enemy is never switched back on. Also, the retry sweep does not always reverse rotation when the position state carries other flags besides left. Enemies should stay active and alternate sides reliably.

In both travel-direction check helpers, the enemy object is taken out of the scene before the capsule cast, probably so the cast does not hit the enemy itself. The fall-through path re-enables it with SetActive(true). The early-return branch, taken when the cast hits something whose name does not contain "Eraser", only assigns mBackUpLayerEnemy to the layer and returns true. That leaves the enemy inactive whenever a real obstacle is found, which is exactly the case the AI reacts to. The layer assignment looks like a leftover from an earlier approach that hid the enemy by layer. I will make the hit branch reactivate the object the same way the fall-through path does. I still need to check whether anything earlier in these methods changes the layer. If nothing does, dropping the assignment loses nothing.

In the side-flip logic, mEnemyPositionType is combined with &= ~ and |=, so it is a flags value. The strict equality test against LEFT fails as soon as any other bit is set, and then the sweep never moves to RIGHT. I will use CheckEnemyPosition, assuming it tests whether the bit is set, which I need to confirm. Tests should cover an obstacle hit and a non-eraser hit, checking the enemy stays active after each, plus a LEFT-with-extra-flags state flipping to RIGHT.